The method that builds the shared online connection parameters (PLC, rack, slot and timeout) keeps each description in a local named only by its position: parameter0 through parameter3. Anyone reading or extending the code has to match each index back to its "PLC", "RACK", "SLOT" or "TIMEOUT" key by hand. It is easy to mix them up, for example when reordering entries or adding a new one. The locals should have names that say what they hold. The parameters themselves, their order in the returned list and their behaviour for users must stay exactly the same.

Right now the method builds four OnlineNamedParameterDescription objects and returns them in a list. The first has the key "PLC" and uses NamedParameterType.PredefinedValues, filled from a set of StandardValue entries. The next three are "RACK", "SLOT" and "TIMEOUT". They use NamedParameterType.UseConverter with string defaults: "0" for rack, "10000" for timeout, and whatever the slot default is. The comments explain that Int32Converter turns the text into a number and that the timeout is in milliseconds. The only problem is readability. The locals parameter0 through parameter3 tell you nothing about what they are, so the list initializer at the end reads as four opaque tokens.

I'll rename each local after its key: plcParameter, rackParameter, slotParameter and timeoutParameter. Then I'll update the list initializer to use those names in the same order. I considered dropping the locals and building the descriptions inline inside the list. That would remove the naming problem, but it would bury the explanatory comments inside a large initializer and make the block harder to scan. Named locals keep the existing structure and comments where they are. Nothing else changes: the keys, the localized texts from S7Utilities.GetLanguageText, the parameter types, the converters and the defaults all stay as they are.

The locals are method-scoped, so I don't expect anything elsewhere in the project to refer to them. Still, a quick search for the old names is worthwhile in case a comment or documentation mentions them. Behaviour should be identical, so any test should pin down that the method still returns four descriptions, ordered PLC, RACK, SLOT, TIMEOUT, with the same types and defaults. That includes "0" for rack and "10000" for timeout. Such a test guards against accidentally swapping entries while renaming.